When a cancellation file is processed, the lookup of the original sale in exp_pdv_venda_cf by company, PDV code, emission timestamp and operator sometimes finds nothing, so the cancellation is not linked to its sale. The match should work whatever culture the PDV machine runs under.

The query that looks up id_pdv_venda_cf builds its timestamp comparison by concatenating dtCupom.ToString() into the SQL text. Without a format, that string follows the current thread culture. For a Brazilian setup it probably comes out as dd/MM/yyyy HH:mm:ss, and the database may read that as month/day or reject it, depending on its language and dateformat settings. The comparison also runs against the full datetime column, so any sub-second part stored in datahora_emissao stops an equality match even when the date parses correctly. Either way, the sale is missed.

To fix both, I will render dtCupom with the invariant pattern "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. On the column side I will use CONVERT(VARCHAR(19), datahora_emissao, 120), which yields the same layout truncated to seconds, so the two sides are compared as identical strings. That needs a using for System.Globalization. Putting a function on the column blocks index use on it, but the other filters (id_empresa, cod_pdv, id_operador_caixa) should keep the search narrow. A parameterized query would be cleaner, but it would still need the seconds truncation and would mean changing how GetDataSet is called. A test should run under a pt-BR culture with a stored time that has milliseconds and check that the sale id is returned.